On the print page, loading the page or choosing a report format calls the custom-display callback with the report format index. That index is treated as a test-report template number, but the report formats here are all rebound (回弹) reports, not those templates. As a result, the report view's personnel and custom column titles change to the wrong template. Choosing a report format should stop doing this. Choosing a record-sheet format should still update the part page.

At present, PrintForm_Load calls mycustom(MyPrint.SelReportIndex) and then myupdatepartfrom(MyPrint.SelRecordIndex). In the format-selection handler, case 0 saves SelReportIndex and also calls mycustom with the selected index. The comment on DataProcessControler says its template indices are ordered like the print page's report formats, but that does not match reality. The print page's report formats are rebound reports. They are not members of the DataProcessControler.ReportTemplateFileStringIndex test-report templates. The index is probably consumed by ReportForm.UpdateCustomshow, which relabels the personnel and custom column titles. So passing it relabels those columns to the wrong template.

I will remove both mycustom calls and not try to map one index to the other, because no correspondence exists. Case 0 still stores SelReportIndex, and case 1 and the load-time myupdatepartfrom call are unchanged. I will rewrite the comment on DataProcessControler and the file header to state this. The mycustom field may now be unused and still needs a look. A test should check that selecting or loading a report format leaves the custom column titles unchanged, and that myupdatepartfrom still receives SelRecordIndex.